The delivery challan screen needs a customer lookup and a lookup of stored documents: Find, and picking a sales quote to base a challan on. Today the shared help lookup knows only item and branch codes, so these lookups come back empty. The quote's document type also has to be held as a session setting next to the form's own type.

HelpShow picks a base query by field name. It only handles itemcode and brancode, and any other field returns "". So the challan screen has nothing to ask for when it wants customers (corrcode) or documents (vochno, squoteno). I'll add a corrcode case that reads glaccts with iscust=1 and that aliases acctcode as corrcode, returning acctdesc and telno alongside. For documents, one case serves both vochno and squoteno. It reads glmast and aliases vochno to the asked-for name through LCase(sField), so the returned column matches what the caller expects. I'll also add a public sQuoteType beside sFormpara, so the quote picker can filter on the quote's vochtype and not the DC type.

The catch is the filter join. The code appends " and " & sFilter whenever a filter is given. That is fine while every base query has a where clause, but the glmast query has none, and callers pass things like "brancode=@p0 and vochtype=@p1". So I'll join with " and " only if the query already contains " where ", and with " where " otherwise, instead of padding the base query with a dummy condition. Tests should check that Find lists only this branch and type, that a blank pick keeps the current document, and that picking a customer fills in the name and phone.